The config pool lookups in CfgShipSkillLevelUpPool and similar classes are cluttered with redundant casts, such as explicit Predicate<T> wrappers around lambdas and typed null casts in conditionals. I want them simplified so they read cleanly, with lookup behaviour exactly unchanged.

GetShipSkillLevelUpVoById returns null through a cast to CfgShipSkillLevelUpVo when _dataDic has no key for id. GetShipSkillLevelUpVoByLevel wraps its lambda in an explicit Predicate<CfgShipSkillLevelUpVo> before calling _datapool.Find. Neither cast is needed. Because the other branch of the conditional is CfgShipSkillLevelUpVo, the compiler types a bare null the same way. Find takes a Predicate<T>, so the lambda converts on its own. I only drop the casts. The ContainsKey check, the first-match-in-load-order semantics and the null results stay the same, so I am not switching to TryGetValue or changing how lookups work in this pass.

The same pattern runs through the sibling pools, including the FindAll call and the multi-line lambdas, and I clean those up the same way. Nothing a caller sees should move. The project still has to compile cleanly, and a quick check that a missing id and a missing level still return null pins that down.